The game tests cover the camp and harvesting in the region, but nothing checks the bow hunt from start to finish. A player should be able to buy arrows in the camp's potions tipi, travel to Region_01, walk the hunter to the bison with the on-screen stick, tap the bison to mark it, and see the combat mini-game start with its crosshair over the animal once the weapon is equipped. The test host cannot drive this path today, so a regression anywhere along it would go unnoticed.

The host sets up a UI camera that only takes NGUI events on the "UI" layer. The player it builds has PlayerAnimationControlBehaviour but no input handler. The bison it spawns sits on the default layer. So in the test host a drag on the screen does not move the hunter, and a tap on the bison does not reach it. The new test needs both, so the host needs two fixes. First, it gets a second camera carrying UICamera that takes events from the "NPCWithColliders" layer, with Camera.main's position and rotation. I disable its Camera component so it draws nothing, because the preloader's camera already renders the view. Second, the player gets the InputHandler from Evolution.IndianHunter.Character.Player, and the Bison helper puts the bison on the NPCWithColliders layer.

I could call the marking or the mini-game start directly. That would skip the stick and the tap, which are exactly what the test has to cover.

The test, Job11, signs up a "Bow Hunter" holding 4 wood and opens the camp on TipiPotions. It buys BowAmmo twice and checks that the count reads "2". It then loads IH_Region_01 and waits until three Harvestables exist. Two drags on the left half steer the hunter past the trees, and it steps 185 frames. It projects the point just above the bison to the screen, flipping y to tap coordinates, and taps it. It checks that the bison IsMarked. No equip clip plays in the host, so the test queues a frame that sends OnWeaponEquippedComplete to the player. It then checks that CombatMiniGameController is playing and that its Crosshair is active. The step counts and drag vectors probably depend on the scene layout and will need checking if the region changes.